Several call sites cast values to types they already have, for example `as List<callExpressionSpecification>` on the result of `RelationLineItem2CallExpressionDatas`. These casts add noise and can hide type mismatches, such as an `as` cast quietly yielding null. The redundant casts should go, with behaviour unchanged.

In the diagram editor, both branches assign `callExpressionSpecifications` from `CallExpressionSpecDataService.Instance().RelationLineItem2CallExpressionDatas(...)`, once with `relations` and once with `dependencyCriterias`, and each time add `as List<callExpressionSpecification>`. If the method already returns that list type, the `as` does nothing except suggest the result could be null for a type reason. Worse, it would hide a future change in the return type by producing null instead of a compile error. I probably need to confirm the declared return type first. Dropping the cast makes the compiler check the assignment directly, which is better than switching to a hard cast.

This is the same cleanup I'm making elsewhere: the `IImage` cast on `GetImageBySchemaId`, the `BusinessModel` cast, `SymbolStylesItem` inside `Find`, the interface casts on `CompareController`, and the `IElement`/`DataItem` casts in the line-matching code. The build is the real test: it must still compile, and the existing diagram behaviour should stay the same.